The generated entity classes such as Dbmaster, Glaccount, Inv_Till_Machine and Db_Srvce_Contract_Stockgroup refer to their linked record types in inconsistent ways. Some use bare names like Dbsatisfaction or C_Computerclients, some use partial names like GL.Glacctype or Common.C_Vattable, and some use melredor.DD.Common.C_Title. Which type these bind to depends on the enclosing namespace and the imports, so a name can resolve to the wrong type or become ambiguous. Every related-type reference should point unambiguously at the intended melredor.Customer, melredor.Common or melredor.GL type, while behaviour stays the same.

Each foreign-key pair in Dbmaster follows one pattern. There is a key property whose setter runs _ddx.Exists(Of T) and throws DatabaseNotFoundException when the row is missing. There is a read-only property returning the linked object, a loader that calls tmp.Load or tmp.LoadCached(Of T), and a setX(ob As T) method that compares and converts CType(ob, T).__primarykey. Today T is written as a bare name for Dbsatisfaction, Db_Service_Contract, Dbstatus1 and Dbstatus2, and as melredor.DD.Common.C_Title for Title. The other entity files use the same mix of bare names, GL.Glacctype, Common.C_Vattable and melredor.DD.Customer.Db_Service_Contract.

The trouble is how Visual Basic resolves these names. A bare name depends on the file's imports and on the enclosing namespace. A partial name like GL.Glacctype, written inside Namespace DD.GL, probably binds GL to the nearest enclosing namespace of that name rather than the top-level melredor.GL. A name starting with melredor can also bind to a nested namespace if one exists. As a result the same generated code can bind differently depending on where it sits, or fail to compile as ambiguous. The record types are meant to be melredor.Customer.*, melredor.Common.* and melredor.GL.*, so I want to write exactly that.

One fix would be to adjust Imports or add aliases in each file. That still relies on per-file context, and the generator would have to emit matching imports everywhere. Another fix would be to qualify only the references that break today. I prefer to prefix every related-type reference with Global.melredor.<module>. That anchors the lookup at the root namespace regardless of imports or nesting. It also makes the code look the same in every file, and a generator can produce it mechanically. I apply it to every occurrence: the Exists check, the property return type, the Load and LoadCached type arguments, the setX parameter, and both CType casts. I also cover private backing fields such as _Acctype, _Machine and _Service_Contract. A reference left unqualified could still bind elsewhere and then fail to assign to the qualified field.

Runtime behaviour should not change. The exception messages, the checks on _loading and __checkForeignExists, the key comparison and the Convert.ToInt32 call all stay as they are. Title is the case that needs care: its type name changes from melredor.DD.Common.C_Title to Global.melredor.Common.C_Title. I still need to confirm the intended C_Title lives in melredor.Common, and that the _Title field, the Title loader and setTitle elsewhere in the file use the same type. Otherwise the assignments will not compile.

The public signatures also change. Satisfaction, Servicecontract, Status1, Status2 and Title are Overridable, so any subclass overriding them must declare the same fully qualified return type. If the old and new names refer to the same type, callers are unaffected. If they differed before, callers passing objects to setSatisfaction and the other setters probably need a look. I also need to check the other generated entities, and the generator template if there is one, so that new output keeps this form.

Tests should first confirm that the project builds with no ambiguity errors. A reflection check should confirm that the return types of Satisfaction, Servicecontract, Status1, Status2 and Title, and of Acctype, Machine and Service_Contract in the other files, have the expected full names under melredor.Customer, melredor.Common or melredor.GL. Behaviour tests should cover four things. Setting satisfactionno to a missing key still throws the same "DBSATISFACTION #… Does Not Exist In Database [Dbmaster]" message and leaves the old key in place. setSatisfaction with an object stores its converted primary key. Passing an object with a matching key raises no change. Loading through LoadCached and through Load returns an instance of the qualified type.